The overlap margin used in sprite collision checks has a misleading name: it is called an "index", but it is a pixel tolerance that shrinks the other object's bounds so that touching edges don't count as a hit. Please rename it so the name says what the value means, keeping collision behaviour exactly as it is.

The private constant FreeCollisionIndex holds 2.0f, and its doc comment already describes it as an overlap margin in pixels: two sprites must overlap by more than 2 pixels to collide. It is used in the collision test, which compares this sprite's edges against the other sprite's position and rectangle size, offset inward by the constant on each side. The comment above that test, which also covers the early return that ignores an Enemy whose _iter is 305 or less, names the constant too. "Index" suggests an array position or a counter, which misleads anyone reading the comparisons. FreeCollisionMargin matches the existing comment's wording and what the value actually does.

This is a pure rename. The value stays 2.0f, and all four comparisons keep the same operators and operands, so collision results cannot change. Because the constant is private, other files probably don't refer to it, but a quick project search is cheap and worth doing. The method's doc comment has to change along with the code so it doesn't name a symbol that no longer exists. I see nothing new to test beyond the build passing. If collision tests exist, they should still check that sprites overlapping by exactly 2 pixels do not collide and that sprites overlapping by more do.